Three properties on this API model are named with an "AcceleratedAsset" prefix, though they hold the original value, the current-period depreciation or amortization, and the accumulated depreciation of machinery or other fixed assets, with no restriction to accelerated assets. A code comment has to warn readers of this. The names should state what the values actually are, so callers stop misreading them.

The class has three string properties, AcceleratedAssetOriginalValue, AcceleratedAssetCurrentDeduction and AcceleratedAssetAccumulatedDeduction, each a plain get/set over its own private field. Their Chinese summaries describe machinery or other fixed assets: original value, current-period depreciation (or amortization), and accumulated depreciation (or amortization). Only the first one carries a note, on its private field, that says "despite the name" the value is not limited to accelerated assets. That note shows the name itself is the problem. Adding the same warning to the other two would only spread the workaround, so I'm renaming all three. They become MachineryOriginalValue, MachineryCurrentDeduction and MachineryAccumulatedDeduction, and their backing fields become _machineryOriginalValue, _machineryCurrentDeduction and _machineryAccumulatedDeduction. Once the names match the summaries, the explanatory comment is no longer needed and I drop it.

The property bodies keep the same plain get/set shape, and the Chinese summaries stay as they are. Renaming public members breaks existing callers, so I still need to search the project for every use of the old names and update it. I should also check whether the model is serialized by property name. If it is, the wire or field names would change too, and that may need an explicit name mapping to keep the payload stable. A simple test should set each renamed property, read it back, and check that serialized output uses the intended keys.